When a JSON string such as "-5" is mapped to an int, the result depends on the current culture. Under some cultures, for example Hebrew (he-IL), the minus sign may not be recognised, so negative numbers fail to parse. Integer text from JSON should parse the same way in every culture, the way float text already does.

In the JSON int mapping, a String-kind value goes through int.Parse((string)it) with no format provider. That means it uses CultureInfo.CurrentCulture. Number-kind values are cast directly, so only quoted integers are affected. I suspect some cultures, possibly he-IL, define a NegativeSign other than ASCII '-', and then "-5" would fail to parse. The float path is already tested to be culture-free under de-DE. The fix is to pass CultureInfo.InvariantCulture to int.Parse, which matches the intent of the float handling. I won't switch to TryParse here because that would quietly change how malformed input behaves.

For the test, I'm turning the existing float culture test into a theory that runs under both de-DE and he-IL and renaming it NumberTextIsCultureFree. It also checks that "\"-5\"" maps to -5. While I'm in the data mapper tests, I'll add a plain int-to-int assertion so that the identity path is covered. Other parsers in the project that call Parse without a provider probably deserve a look as well.